In the main city, opening system settings and pressing the notice button should show the server's notices as a list of buttons. Choosing one should show its text. This flow needs to work and be covered by an end-to-end test, so players can see maintenance and welcome notices.

The test drives the client with scripted commands. It enters the main city as a new role, opens list_mainBtns1/sysSettingButton, and clicks notice. It then expects pageBtnList to hold UI_tagButton_01 entries such as "Welcome". Clicking pageBtnList/#1 should fill label_content with "No maintenance is planned for this server." I assume the server supplies these notices, so the notice titles and bodies probably need to live on the server side. The client also has to request and render them. Those other files still need a look.

A notice window now probably appears at login, and it would block the scripted flow. So the shared Enter helper dismisses it with Middle/#1/closeButton before typing the account. That means every main-city test passes through the new popup. The test should pin down three things: no errors, the exact button label, and the exact content text for the chosen entry. Index #1 is the non-welcome notice here.